Labels stored in GDO geometry blobs cannot be read back. We can write a Label to its binary storage form, but reading that form does not give a Label with its origin, rotation, normal vector, text encoding, alignment and text. Label features from GDO sources should load and render like other geometries, so the reader needs to decode labels.

The class can turn a Label into bytes through labelToBinary, but nothing turns those bytes back into a Label. I am adding the matching decoder, reading from an array offset the same way the other storage readers probably do. The fixed header is 80 bytes, and I check it with checkBounds before touching anything. After that come a one-point 3D origin at +16 read through CoordinateList, the rotation double at +40, and the NormalVector at +48. The IsAnno and HasLocalOrigin bytes are skipped because Label has no use for them. The encoding byte is at +74, the alignment byte at +75, and an Int32 text byte count at +76, with the text starting at +80. The count comes from the blob itself, so I call checkBounds again on offset +80 for that many bytes. That way a short blob fails there and not inside GetString. WindowAnsi text decodes with Encoding.Default and anything else with Unicode. I read the numbers through fixed pointers, so the method has to be unsafe and it assumes little-endian layout.

The parentGeomType parameter is unused for now, but it keeps the signature in line with the other readers. The decoder probably still has to be registered in the storage-to-geometry dispatch table, and I need to check that. Tests should round-trip a Label through labelToBinary and back for both encodings and for each alignment. They should also check that a blob shorter than 80 bytes fails, and that a text length running past the end fails.